When a list of deprecation redirects is applied to a project, each package pair is applied in turn. If one pair fails, the pairs before it are already written to the .yyp and the resource files and are not undone. The project is left half-redirected: some links point at new packages, others still point at old ones. A failed redirect should instead leave the project's files as they were before the first pair. The caller can then report the failure, and the user still has a project that matches what they had before.

Right now ApplyDeprecationRedirects loops over desiredPackageVersions. For each pair it calls ChangeLinkApplicator.ApplyLinkChangeByDirectScan and ChangeGhostLinkApplicator.ApplyGhostLinkChange, traces the counts, and throws only after both have run. A failure on the third pair therefore leaves pairs one and two written, and it also leaves whatever the third pair's successful half wrote. The comment above the loop openly says nothing is reverted. Both applicators write straight to disk, so the partial state is permanent.

I want the whole call to behave as all-or-nothing. One option the code suggests is to undo by replaying the completed pairs in reverse, swapping new back to old. I don't trust that. The project may already have referenced the new package before the redirect, and a reverse swap would wrongly rewrite those links too. It also wouldn't cover a half-finished pair. A snapshot is simpler and exact. Before the loop I read every file under the folder of yypPath, recursively, whose name ends in .yy, .yyp or yy.ghost.origin, and keep the text keyed by path. The loop goes in a try. In a bare catch I write every snapshot back and rethrow, so the caller still sees the original exception.

On edge cases: the catch is bare on purpose. An applicator that throws, rather than returning false, must trigger the restore as well. The snapshot only covers files that already exist, so a file the applicators might create is not removed. I believe they only rewrite existing files, but that still needs a look. Reading and writing with ReadAllText and WriteAllText round-trips the text. Whether that keeps the exact encoding or BOM of the originals is something to check. Reading every matching file up front costs memory on a large project. That is acceptable for a one-off operation, and it is far cheaper than a corrupted project. I also rewrite every snapshot file on failure, not only the changed ones, which keeps the restore path trivial.

Whoever calls this needs to handle the rethrown exception and tell the user, rather than reporting success. That still needs checking at the call sites. A test should set up a project where a later pair is made to fail. It should then assert that the exception propagates, and that the .yyp, the .yy files and the ghost origin files are byte-for-byte what they were before the call, including those touched by the earlier, successful pairs. A success case should confirm that all pairs are still applied in order.